Tracked targets currently never report being found or lost to an app's script, so content tied to an image target never reacts. The single app-start test also passes too easily: it only checks that the "started" message (101002) appears somewhere after about four seconds. I want the behaviour around an app package pinned down. The logo and "正在初始化" show first, and the app starts, reports 101002 and goes landscape only after the logo. Found and lost events reach the script with the target's metadata. Host messages reach every subscriber and keep the user profile. Switching apps works, and so does freeing and restoring a resource.

The existing test sends AppStart with packagePath "app", waits 0.5, dumps, waits 4 and dumps again. It then asserts that the 102001 host message is present and that "Type":"101002" occurs anywhere in the combined output. Nothing checks ordering, so a 101002 sent immediately would still pass. It also never looks at the logo, the main object, the script or the screen orientation. I want to split it at the first dump. After half a second the host has received 102001, LogoUi(Clone) is on, main is off, the Msg text reads "正在初始化", and 101002 has not appeared. After four more seconds 101002 has gone to the host, the logo is off, the script logs "main created", main and Lion are on, Screen.orientation is LandscapeLeft, and no "Exception" appears in the output.

The real bug is in the image-target sensor. Its Start fetches the TrackableBehaviour into mImageTargetBehaviour but never registers itself as a trackable event handler, so the tracking callbacks never fire on it. The fix is one call, RegisterTrackableEventHandler(this), right after the component lookup. I prefer it to routing found/lost some other way because the class is already written as a handler and only lacks the subscription. The test starts the app, waits past the logo, then issues "found Lion" and "lost Lion". It expects the script to log "found lion01 Lion True" and "lost lion01 Lion", which proves the target's id and name reach the controller.

For RevAppMessage I subscribe a delegate to SArFramework.OnRevMessage and record session, type, platform and pamram for each call. I unsubscribe in a finally block, because the event is static and a leftover handler would leak into other tests. The first message is a full 202001 with session 7, platform android and a profile. It should set UserId "u1", UserName "Ann" and UserIntegral 42, parsed from the string "42". The second message has type "x", no session and no platform, and only a UserId of "u2". It should arrive as "|-1||" with its pamram passed through as raw JSON. UserId should still read "u1" afterwards, which pins down that only 202001 updates the profile.

For LoadPrefab("demo", "second") I check that the logo comes back and the old main object is gone, then that "second" is on once the logo phase is over. The output accumulates across calls, so I look only at the text after the last "dump>". Otherwise an old "main [" entry or a missing "second" would be judged against stale dumps.

For the resource, I take the SArResource under the framework, including inactive children. After Clean, IsLoad("logo") should flip from true to false and LogoBind should vanish from the next dump. Restoring goes through Resotre, an odd spelling that the test has to call by that exact name, and runs as a coroutine on SArTaskManager. I wrap that in a small static helper. After half a second, GetGameObject("logo") should return an object named LogoUi again.

The timing values (0.5, 4, 4.5, 0.1, 0.2 seconds) are chosen on either side of the logo phase, so that 4.5 lands clearly after the app has started. If the logo duration changes, these tests will need to move with it. I'll also check that the test package's config really has a "second" app and a target with meta "lion01", since the assertions depend on both.